The main form has two misspelled control names: the backup "show in Explorer" button is `btnShowInExlporerBU`, and the target XML pane is `txtTagetXML`. The typos leak into the designer, the form code and the UI tests that look up controls by name. Anyone searching the code for "Explorer" or "Target" misses these controls, and the names sit oddly beside `btnShowInExplorerEBU` and `btnShowInExplorerTarget`. The names should be spelled correctly everywhere, and the form should behave exactly as it does now.

The form code enables and disables `btnShowInExlporerBU` on load and after a backup is parsed. It fills `txtTagetXML` with the target file's text, and the insert routine uses that pane to find the last `</serializableOrderedMap>`, pastes the backup there and writes the pane's text to `txtPathToSaveTo`. The designer creates both controls, sets `Name = "txtTagetXML"` and adds them to `panel1` and `groupBox1`. The backup button's click handler is `btnShowInExlporer_Click`, which also lacks the BU suffix its siblings have.

I'm renaming the fields, the designer `Name` strings, the designer comments and the handler to `btnShowInExplorerBU_Click`, so the names match the other two Explorer buttons. I'm doing a real rename and not adding aliases or leaving the `Name` property as it is. The tests find controls through the `Name` string, so the field and the `Name` have to stay in step. The handler's `Click +=` wiring in the designer must point at the new method name; I still need to check the rest of the designer block for the button. Any `.resx` entries keyed by the old names also need a look.

In the tests, three name strings change: the backup button in the pane test, the target textbox in the insert test, and the backup button in the show-in-Explorer loop. Behavior stays the same, so the tests keep asserting the same things under the new names: the button is enabled after loading, the target pane shows the file contents, and each Explorer button selects its own file. If the `Name` rename was incomplete, a lookup by the new name would fail, so the tests also catch a `Name` string I miss.